The event service and the email send-result writer use enum names in these event contracts that do not exist yet, so that code does not compile. The notification result needs a value for "some participants notified, not all" and a second name for failure. The event source needs "no source", "web interface" and "public link". The event change status needs participant replies and a stored upsert. Existing values must keep their numbers.

Today the notification result enum stops at Success = 2 and Fail = 3, the source enum at Exchange = 3 and InternalParticipant = 4, and the change status enum at Moved = 3 and Edited = 4. Callers refer to Partial, Failed, None, UI, Weblink, Rejected, Confirmed, Tentative, Declined, CounterProposal and Upsert, so the fix belongs in the contracts, not in each caller. These values are probably stored or sent as integers, so I won't renumber anything. Each new member except None and Failed takes the next free number: Partial = 4, UI = 5, Weblink = 6, and Rejected through Upsert = 5 to 10. None goes to -1 so it can't clash with any positive value already in use.

Failed is a true alias (Failed = Fail), because callers mean the same outcome. Rejected and Declined get separate numbers because the callers seem to keep them apart; I'd still like to confirm that. The alias has a cost: a switch can't label both Fail and Failed, and ToString on that value may print either name, so any code that persists names needs a look. A test should fix the numbers of all existing members, check that Failed equals Fail, and check that the new values don't collide within each enum.